When deserializing a V1009 schema object, a property whose name is "properties.X" is only found when the JSON nests it under a "properties" object. If the input has "X" flat at the top level, the value is silently dropped. It should be read from the top level when the nested path is absent.

Right now the converter takes each dotted property name as a nested path and resolves it with SelectTokenCaseInsensitive. A "properties.X" name therefore only matches when the JSON has X inside a "properties" object. Payloads that put X at the top level come back null, so the target property is never assigned. The simplest fix is a fallback used only when the nested lookup returns null and the name begins with "properties." (compared case-insensitively). In that case I strip the prefix and search the top-level properties of jObject for the remainder, also case-insensitively. I'm not changing SelectTokenCaseInsensitive in general, because other dotted names should keep their strict nested meaning.

When the fallback matches, I add the flat property's real name to processedProperties. That way later handling of leftover top-level keys, probably some additional-properties bucket, won't pick the same value up a second time. The nested form keeps priority whenever both forms are present. Tests should check that the flat form deserializes, that the flat key doesn't also turn up as unprocessed, that the nested form wins when both exist, and that mixed casing matches.